The C++ runtime support types, such as the initialization progress enum, the language-support struct, the module-load exceptions and the module uninitializer, live in a namespace called simply `b`. That name says nothing, and it makes the startup code and its tests hard to read. The types should live in a namespace whose name says what they are: CRT implementation details. Every reference to them should follow. Behaviour must not change.

Right now `Module1`'s static constructor declares a `b.LanguageSupport` local and passes its address to `ConstructLanguageSupport`. `InitializeModulePhases` takes a `b.LanguageSupport*` and steps `initializedPerProcess` and `initializedPerThread` through `b.Progress.Started` and then `b.Progress.Finished` around `_initatexit_m` and `_initatexit_app_domain`. The meaning of the code is fine. The trouble is only that `b` is unclear as a name. So I am renaming the namespace declaration itself to `CrtImplementationDetails` and updating the qualifiers where they are used. I am not adding a using alias or a using directive. An alias would leave `b` in place as a second name. Fully qualified references keep it plain which enum and struct are meant.

This is a compile-time rename, so everything that names the namespace must move with it. That includes the static `Progress` fields, the `Reset*` helpers, `InitializeDefaultDomain`, `InitializeUninitializer`, the `Throw*ModuleLoadException` helpers, `RegisterModuleUninitializer`, and the startup test. The `(ti*)self` casts stay as they are. The error message strings do not change. The startup test should still pin down that both progress fields end at `Finished` once the module is initialized. A grep for any `b.` qualifier left anywhere in the project still needs doing.